The berry feeding tutorial does not record properly that it has been read. When the player has no berries, the popup switches to its alternate line. After that, the "both lines read" step does not reliably mark the original feed tutorial as read. The zero-berry check also ignores whether the alternate line was already read. Once the player finishes the feed tutorial, neither version should appear again.

The zero-berry guard tests `!Save.current.tutorialsRead[tutorialLine]` twice. The second test was clearly meant to be `altLine`, so an already-read alternate line never stops that branch. Inside the branch, the comment says the component shows and tracks `altLine` from then on. That probably means `tutorialLine` is reassigned to `altLine`. In that case the else branch, which writes `tutorialsRead[tutorialLine]` and `tutorialsRead[altLine]`, marks the alternate index twice and never the original one. The original feed tutorial then stays unread in the save.

I can't simply stop overwriting `tutorialLine`, because the display code depends on it to show the alternate text. Instead I'll store the configured value in a private `originalLine` in `Awake`, before anything can change it. The else branch will mark `originalLine` and `altLine`, and the guard will check `tutorialLine` and `altLine`. A test should cover three things. First, with all three berry counts at zero, the alternate line shows and nothing is marked. Second, once berries exist, both the original and alternate indices are true after saving. Third, if `altLine` is already read, the zero-berry branch is skipped.